Project files saved on a machine whose regional settings use a comma as the decimal separator write numbers such as font sizes with commas. The same files then fail to load, or load wrong, on other machines. Number values in saved documents should read and write the same way whatever the user's locale is.

The font helper in this writer serializes the font size with a plain size.ToString() and reads it back with float.TryParse that has no culture argument. Both use the current thread culture. Under a locale like German, 12.5 is written as "12,5". An en-US reader then takes the comma as a thousands separator and reads it as 125, so the read method returns true and the font gets the wrong size. The reverse direction breaks in the same way. I am fixing the font writer and reader together with the other serializers that write width, height, length, diameter, consumption and pressure, so that every document value goes through the invariant culture.

I could set the thread culture globally at startup, but that would also change how numbers appear in the UI. Passing CultureInfo.InvariantCulture at each call site keeps the fix limited to the file format. For TryParse I have to give NumberStyles.Float along with the provider. Existing files saved under a comma locale will probably still fail to parse, so that needs a look. A test should round-trip a fractional size under a comma-decimal culture and check that the attribute uses a dot.